The e-mail recipient window for reports still depends on the old transport adapter interface, which ties it to that layer. It should stand alone, keep its plain e-mail value, and let callers attach the send action when they set the window up.

Today EMailWindow implements ISettable<string?> from Syvador.Transport.Interfaces.Adapters and imports DorraTix.Data. The UI is moving to controllers that talk to views through Syvador.Silverlight.Core wrappers, as MainPage and ETicketsWindow now do. This window is probably set up that way too, so I want it free of the adapter contract. I keep the Value property as it is, because it probably still carries the address. I also keep the OnEMailSending event and OkButton_OnClick unchanged.

Callers still need a simple way to hook the send action, ideally in an object initializer. So I add a write-only Ok property whose setter subscribes the given action to OnEMailSending. The catch is that each assignment adds another handler, and there is no way to remove one through it. I still need to check the callers that used the ISettable contract and update them. A test should confirm that a handler set through Ok receives the entered address when OK is clicked.